In the StoragePromise SuperTrak SAS/SATA driver removal routine, the boot-image check compares `ActivateBootMount.Checked` against a local variable that is always true. The same pattern repeats across many removal routines. It adds noise and makes readers wonder whether the flag can ever differ. The boot pass should simply run when the box is checked.

Right now `RemoveDrivers_StoragePromiseSuperTrakSASandSATARAIDController` declares `true_Boolean`, sets it to true, and never reassigns it. Its only use is the test `ActivateBootMount.Checked == true_Boolean`. That comparison always gives the same result as `Checked` alone. So the variable tells us nothing, and it suggests a configurable switch that does not exist. I will drop the local and its comment and test `ActivateBootMount.Checked` directly. Behaviour stays the same: the boot pass that sets `component_Removed` to "stexstor" still runs exactly when the box is checked.

The same always-true local appears under different names in the other driver and language routines. I am cleaning those up the same way so the codebase stays consistent. In the Adaptec SCSI routine the chained `== ... == true` also reduces to `Checked == true`. No test should change. The thing to confirm is that the boot-image removal runs when the checkbox is checked and is skipped when it is not.